Fetching service charges retries on WebException with increasing delays. However, every retry awaits the same already-failed task, so no second request is ever made. The retries only add about a minute of waiting before the same exception comes back. A short network blip therefore still fails the lookup. Retries should send a fresh request at the same priority as the first, so that a transient failure can actually recover.

Today the code builds getServiceChargesTask up front, presumably picking the Background, Speculative or UserInitiated channel of _apiService by priority, though I still need to check how that choice is made earlier in the method. When isConnected is true, the Polly policy handles WebException and waits 2, 4, 8, 16 and 32 seconds across five retries. But the delegate passed to ExecuteAsync just returns that same task. A faulted task rethrows its exception every time it is awaited, so each "retry" only waits and then fails again identically. The existing comment even says so.

I want a fresh request on each retry. I also want to keep the up-front task for the first attempt, because it may already be in flight, so the first execution shouldn't be thrown away. A small counter captured by the lambda tells the first call apart from later ones. Later calls go through a private helper, RequestServiceCharges, which switches on priority: Background, Speculative, and UserInitiated as the default. I should confirm this mapping matches how the initial task is chosen so retries don't change channel. The mapping of the result into ServiceChargeModel and the offline branch stay as they are. A test should fake the API to throw WebException once and then succeed. It should assert that the second call is made on the right priority client and that its data is returned.